When a board stops replying partway through a firmware download, the download window never finishes. After the boot-version request it waits forever. After the erase request it gives up waiting after a few seconds but then goes on to write flash anyway. The flash-write and CRC steps also wait without limit. The user sees a window stuck mid-download with no sign that anything failed. Each step should give up when its reply does not arrive in time. The log should then say the download failed and turn red, and nothing should be written after an erase that was never confirmed.

The download worker sends each request and spins on `_response` with `Thread.Sleep(10)`. For the boot version the loop is plain `while (!_response)`, and a comment already admits it can wait forever. The erase wait is bounded at 300 iterations with a note about three seconds. Nothing checks `_response` after that loop, though, so a silent board still leads into `ReadHex()` and the flash write. The wait on the first `WriteFlash` packet and the wait on `SendGetCrc` are unbounded too. One unanswered reply therefore either hangs the worker or pushes on into writing.

I'll give every step the same treatment as the erase: count up to 300 ten-millisecond sleeps. If `_response` is still false, log `Resources.String15`, set `listBox1.BackColor` to `Color.OrangeRed` and return. That matches the red state the window already uses for failure. It also makes the missed erase stop before anything is read or written. I'll reuse a single `timeout` variable instead of declaring one per step.

The flash write is the tricky case. It sends only the first packet, and each acknowledgement triggers the next one, so the whole transfer runs under one wait. A flat three seconds would fail any real image that takes longer. I'll remember `_writeLineNum` and restart the count whenever it moves, so each acknowledged packet gives the next one its own three seconds. A board that stops mid-write still fails three seconds after its last acknowledgement.

The test should stand up fake boards on loopback ports. Each board answers only its first N requests, in the order the download sends them: boot version 2.2 first, then the erase. After that it stops answering without closing the connection. To count requests it has to find each packet's 0x04 terminator while skipping a 0x04 that follows an escaping 0x10. Replies are built with `HexManager.CalculateCrc` and `MakePacket`, so the worker accepts them as genuine. Boards that answer zero, one and two requests each give a window that must end red. The second-to-last log line must be the step message logged just before the unanswered wait, and the last line must be `String15`. The zero case covers the previously endless boot-version wait. The one-answer case covers the unchecked erase and shows that nothing gets written. The two-answer case covers the first flash packet. The CRC-step timeout is probably left without a test here. Each failure should come about three seconds after the last reply, well inside the existing 60-second pump.